When the filter CSV lists more languages than the text CSV, exporting and then importing the localization data does not round-trip cleanly. The filter rows should be written with exactly one column per configured language, so filtered texts such as "Buy price" still come back after re-import.

The filter export builds each row as an array of Language.Length + 1 cells. Column 0 holds the key. The inner loop, however, runs over TextFilterTables.Count rather than over the languages. The text file decides which languages exist, so the filter file can carry more language columns than that. In that case the loop visits tables that have no column in the row, which probably overruns the array. If there are fewer tables than languages, trailing columns are probably left unfilled.

I will bound the loop by Language.Length and treat a missing table (j at or beyond TextFilterTables.Count) the same way as null Datas: fall back to the key. This matches the existing fallback for shorter lists, and I will update the comment to say so. Trimming the tables on import would also work, but it would alter loaded data just to fix a writer bug. The export/import test should write a filter file with an extra Jp column and check that text 17 in language 1 still reads "Buy price" after re-import.